This display form no longer builds against the current FcGrid and FcDate controls. Its settings for date format, scroll bar, select mode and cell data style use enum member names the controls do not offer, and other forms are being moved to the same names. The form should compile and behave as intended: Japanese-era or Western year-month-day dates depending on the 和暦西暦区分 setting, and four read-only number grids with no scroll bar. Separately, the two adjustment (調整) amounts in the second and fourth grids should appear on the same row as the other figures.

The load code sets both fcDate controls from cf.cntl_rec.nkbn. A value of 1 selects the Japanese-era format, and anything else falls through to the Western one. It then builds four grids the same way. Each gets no scroll bar and a select mode that is meant to be inert. GridMake runs next, and after it the code marks columns 1 through 7 of row 1 as numbers with the format "###,###,###,##0". The values it uses are SSGGGGNNNNTTT, YYYYYNNYY, eScrollBer.NONE, eSelectMode.NONE and eDataStyle.NUMBER. The other forms being updated alongside this one use the same controls under yet other names (NUMERIC, NUM, TEXTBOX, FREE, Fix, VERTICAL). All of them are moving to a single set: None, Static, Select, Number, Text, Y_Scroll, and the _Model2 date formats. So the cause is the enum naming, and I need to map each old name to its counterpart here.

The mapping mostly follows the meaning. The era branch gets JpnDateYMD_Model2 and the Western branch gets DateYMD_Model2. This matches the sibling form that picks JpnDateYM_Model2 or DateYM_Model2 from the same flag, with the day added because this form shows full dates. NONE becomes None for the scroll bar and NUMBER becomes Number for the data style. Select mode takes more thought. NONE has no direct counterpart. In the other forms, grids that only display totals get Static, and the editable detail list gets Select. These four grids only show summary figures, so Static is the right choice, not Select.

While going through the fill code, I notice a real display bug. SetCell_ValueNumber takes the column first and the row second. Every other figure in fcGrid2 and fcGrid4 goes to row 1: ni_nyu_harai indexes 0, 1, 2 and 4 go to columns 1 to 4. But ni_cyousei[0] and ni_cyousei[1] are written to columns 5 and 6 at row 3. The grids are declared with three row heights ("1,1,1"), so row 3 probably does not exist. Even if it did, it is outside the range that was given the number style and custom format. These two values belong in row 1, next to the others, so I will write them there in both grids.

I will leave the rest of the fill logic alone. That includes the existing choice of index 4, not index 3, for the fourth column, the work-table delete, and the wait dialog being closed. None of it relates to either problem. I also won't add a helper to share the four nearly identical grid setups. It would be tidy, but it would hide the simple rename and make this change harder to review against the sibling forms.

Other places still need checking. Any remaining use of the old enum names elsewhere in the project will fail to build the same way, and the sibling forms are already being converted. If other forms fill grids from wkrinji_rec.ni_cyousei, they may have the same row-3 mistake, and that still needs a look. I can't be sure the Model2 date formats render the year, month and day exactly as before. That has to be checked on screen.

Testing should confirm that the form compiles and opens under both nkbn settings, with dates shown in era form when the flag is 1 and in Western form otherwise. It should show that the two adjustment amounts appear in columns 5 and 6 of row 1 in grids 2 and 4, with thousands separators and zero shown as 0. It should also check that none of the four grids shows a scroll bar or responds to selection.